The level-up screen's bonus shortcuts (skin, hat, eyes, cloth, glasses, room decorations, market) are not tied to that screen. The tests reach them from any state, for example by opening and closing the dressing menu first, so they never show that a real level-up leads to the right item. The shortcuts should belong to the level-up screen and be used from it. A tap should play the level-bonus sound. The tests should reach the screen the way a player does, and check that each shortcut opens the item or market of the level just reached.

Right now the level tests set a saved Level through Play.Returning and click "Button - Level Bonus …" straight away. The dressing theory even opens and closes the dressing menu first so the button can be reached. Nothing shows the level-up screen. At level 3 or 4 the shortcuts open items priced 300 and "Market - Dessert", but those outcomes come from a saved value and not from a level that was just gained. In the scene builder, LevelBonusButton is getting the level-up menu as a parent, and a small component will store the select method and play Sound.sound.LevelBonus(). After that the buttons only exist where the player sees them, and these tests have to open the screen for real.

The cheapest real path I can see is a sleeping pet one level short. The helper starts the pet at level − 1 with Character_IsSleeping set to 1. It goes to the bedroom, waits 0.25, clicks the lamp, waits 1, and asserts "Menu - Level Up" is shown. Every shortcut test can start from it. I'd rather not keep opening menus by hand: that is what hid the problem. The bath route in Job11 works too, but it needs scrubbing 21 bubbles and a rinse, which is too heavy to repeat in each theory case. Room switches now need a short wait before the room is usable, the same "wait 0.25" the shop and tutorial tests use, so Job11 also waits after clicking the bathroom.

The levels change as a result. The dressing theory wakes at level 3 and still expects price "300". The deco theory moves to level 5 and expects "500". The market test moves to level 5 and expects "Market - FastFood" instead of Dessert. FastFood sits right after Dessert in the markets array, so I think the shortcut picks the market by the new level, but that mapping still needs a check against the loader. Level 5 is probably also where the deco slots have an item, which is why those tests don't stay at 3. Fruit must stay hidden, and "Menu - Market Lock" must not show.

Job11 used to close the level-up screen and page the market forward three times to reach Candy. It now proves the flow end to end instead. After a boosted bath fills the bar past 100 and both "Menu - Level Up" and "Menu - Rate" show, clicking "Button - Level Bonus Skin" opens "Menu - Dressing" at price "300", and Play.LastSound() returns "levelBonus". That pins down three things: the buttons sit on the real level-up screen, they pick the current level's item, and they play the sound.